The program options are reached through a member called `_c1de_` on `Options`. That name says nothing about what it holds, yet it is read all over the code, for default designations, the EN 81346-2 setting, strict connections, the line-enumeration switches and more. Anyone reading or maintaining the code has to guess what `_c1de_` is. I want the options object to have a descriptive name, and every use of it to read that way. Option lookups, their values and all behaviour must stay exactly as they are. It is purely a readability change.

In this file, the code that picks a default designation switches on the object type. For `_e160_` and `Cable` it reads the cable designation. For `TerminalStrip` it reads the terminal-strip one, for `_e159_` the pneumatic-distributor one, and in the default branch the symbol-group one. Each case picks the US variant when `SharedResources.OptionFlag19` is set. After that, if `ReferenceDesignationEN81346_2` is off, the result is cut down to its first character. An empty value throws there, and the surrounding catch leaves the fallback "A" in place. Every one of these reads goes through `Options._c1de_`, a name that gives no hint that it is the program-wide options store.

I am giving the member a real name, `ProgramOptions`, rather than adding a helper or caching the options in local variables. The access pattern is already uniform, `Options.X.Property.Value`, so a rename keeps each call site a one-for-one substitution. Nothing about evaluation order, the try/catch fallbacks or the `OptionFlag19` branching moves. Wrapping the reads in new accessors would touch more logic than the problem calls for. The member's declaration has to change too, as do the other places that use it. The rename is also worth using to clean up nearby unclear names where they are obvious: the symbol-spec type `_c21c_` in the part-mapping code becomes `SymbolSpec`. Comments that quote the old expression should be updated so they stay accurate.

The main thing to guard against is a missed reference, and the compiler will catch that. Anything that reaches the member by name at run time, such as reflection or serialized setting keys, still needs a look, because a rename would silently break it. For tests, I would pin down the existing behaviour. With EN 81346-2 on, the full default designation comes back, and the US variant is used when `OptionFlag19` is set. With it off, only the first letter comes back. An empty option value falls back to "A" here.